The video filter behaviours are tied to a video-only pipeline model. Their namespace, their base class and the state collection they receive all assume video. Now the encoder pipeline infrastructure is being generalised so that more than video can share it. The VAAPI tone-map behaviour has to fit that shared model. It must keep working the same way: it warns and passes the state through when there is no VAAPI context, and otherwise it records a tone-map step. It should also use the renamed hardware-context constants.

Today TonemapVaapiFilterBehavior sits in the VideoPipeline.Behavior namespace and derives from FilterBehaviorBase. Its CalcProcessingOutputState override takes a VideoFilterBase and a ReadOnlyCollection of VideoProcessingState. The pipeline scaffolding is moving to Pipelines, with PipelineInfo shared and video behaviours under Pipelines.Video.Behavior. The base becomes VideoFilterBehaviorBase, whose abstract signature uses FilterBase and ProcessingStateBase. This override must match that signature or it won't compile. The HardwareContexts members are also being renamed, so Vaapi has to become VAAPI. The sibling behaviours for OpenCL, QSV, the VAAPI deinterlacer and format are being updated the same way.

I will not add an overload that keeps the old VideoFilterBase signature. The method is an override, so the parameter types have to match the new base exactly. The existing cast to tonemap_vaapi already handles the broader FilterBase parameter. The logic stays as it is: with no VAAPI context it logs the same warning and passes the state through. Otherwise, when the format resolves, SwPixelFormat is set and a VpStepInfoToneMap is added with a null curve label, unlike CUDA and OpenCL. The processingStates collection is now typed as ProcessingStateBase. If anything in this class reads from it, it may need a cast, though it probably isn't used here. The CS0672/CA1062 pragma stays, because the override may still match an obsolete member.

The rest of the code also needs a look: the registration or factory that maps tonemap_vaapi to this behaviour, and any using directives that point at the old namespace. A test should cover two cases. With a non-VAAPI input, the test should find one warning, no steps and an unchanged state. With a VAAPI input and a valid format, it should find the pixel format updated and exactly one tone-map step tagged VAAPI with a null label.